In the data-access layer, references to System namespaces (especially System.Runtime.Serialization attributes and usings) break whenever another namespace or type called System is visible. For example, it could be a nested ZENSANIA…System. Every such reference should resolve unambiguously to the framework root so the contracts keep compiling and serializing.

SaveConstructionKitHeaderSettings sits in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Constructionkit. Its DataContract and DataMember attributes are written as System.Runtime.Serialization.… without a root qualifier. The C# compiler resolves that leading System identifier starting from the enclosing namespaces. So if any ZENSANIA…System namespace or type named System is in scope, the lookup binds there and the attribute fails to resolve. The usings placed inside namespace blocks in the Proposals, Configurator and Global files have the same weakness, because a using placed inside a namespace resolves relative to it. Prefixing with global:: pins each name to the root namespace. I prefer that over moving the usings outside the namespace, because it covers the inline attribute forms too and keeps the file layouts unchanged.

Nothing changes at runtime. The attributes are the same types and the nullable Guid members serialize exactly as before. The entity base with OnDeserializing and OnDeserialized, and the filter classes, get the same treatment so they stay consistent. The check is a clean build. A round-trip DataContract serialization of SaveConstructionKitHeaderSettings with both IDs set and both null would confirm the contract is unchanged.